When the application runs on a Windows machine whose regional settings use a comma as the decimal separator, such as German or French, the generated G-code and drill files contain coordinates like "X12,5". Printer and mill firmware reads that as a malformed or truncated number, so moves, drill depths, tool-change positions, spindle speed and drill diameters come out wrong. Every numeric value written into machine output should always use a dot as the decimal separator, whatever the user's locale, so that the same job produces identical, correct files on every machine.

All of the text generation in this form builds G-code by string concatenation. Floats and decimals go in either through implicit conversion in the + operator, or through a bare ToString(). This happens in several places: the drill action block (tool-change location, hole centres plus xOffset/yOffset, ZDOWN, ZUPCLEAR), the spindle replacement line built from spindlePower, the first-point move from leftBottom, the spiral points from worklist, the concentric rectangle passes, the corner-mark routine, and the Excellon header line "T01C" with NudDiameter.Value. Both forms format using the current thread culture. On a comma-decimal locale, "X" + 12.5f becomes "X12,5", and a controller parsing G-code stops at the comma or rejects the word.

The cause is locale-dependent number formatting in output that is really a machine protocol. That format must stay fixed regardless of where the user lives.

One option is to set the thread's CurrentCulture to invariant at startup. That would also change how the NumericUpDown controls and other UI display and accept numbers, which a comma-locale user would find wrong. It could also quietly affect code elsewhere in the project that I would need to look over first. A second option is a small helper or a culture-aware StringBuilder wrapper, but that reshapes a lot of code for what is a formatting concern. I'd rather pass CultureInfo.InvariantCulture to ToString() at each site where a non-integer value is emitted. That needs only a using for System.Globalization, and it keeps every line readable in the same concatenation style as before. Integer values such as the int-cast feed rate and toolPosition need no change, since integers have no decimal separator. The literal fragments like "Z.20" and "E1.0" are already fixed strings.

The implicit concatenations are easy to miss, because there is no ToString() call to search for. In the drill block, the tool-change coordinates and the expressions point.X + xOffset need explicit ToString(CultureInfo.InvariantCulture), with the expression wrapped in parentheses as it already is. ZDOWN and ZUPCLEAR need the same. FEEDRATE is concatenated bare; I should check its type. dtList.Diameter appears in comment text and the M0 message, and those spots also still deserve a look. NudDiameter.Value is a decimal, and decimal.ToString accepts an IFormatProvider just as float does, so the "T01C" line gets the same treatment. I also need to confirm that spindlePower is a numeric type with that overload.

For edge cases: negative offsets format as "-1.5" under invariant culture, which firmware accepts. Invariant formatting does not remove the default general format's behaviour. A float very close to zero could still be written in exponent notation such as "1E-05", and float rounding can give long digit tails. Both behave exactly as before apart from the separator, so this change only fixes the separator problem. The timestamp written as a comment stays culture-formatted, but it sits after a semicolon, so a controller should not parse it as a number.

A test should run the generators with CurrentCulture set to a comma-decimal culture like de-DE. It should check that every X, Y, Z and S word and the "T01C" diameter contain a dot and no comma, for example that a half-millimetre offset gives "X12.5". It should also check that output under en-US and de-DE is byte-identical apart from the timestamp comment.